Core tasks can be listed and created, but once a task exists nothing can be done with it. Staff cannot open a task, edit its fields, or move it from new to started to completed. These changes need to go through the Core API against the version of the task that was read, so that concurrent edits are not silently overwritten. A retry after a lost response must not be applied as a second command. A reply that does not match the task that was changed must be treated as a failure, never as success.

Today `CoreTasksWrites` only handles creation. That path already keys a command id through the ledger, so a resend after a lost answer reuses the same id. `CoreHomeTasksSource` only reads task lists, so there is nothing to build a task card from. I'm adding a single-task read that decodes the row through `CoreHomeBlocks.DecodeTask` and adds version, notes, timestamps and reminder fields. On the write side, edit (PATCH with `data`) and status actions (POST to `/start` or `/complete`) share one private command path. I considered separate methods per verb, but that would duplicate the ledger keying, the receipt check and the definitive-failure handling that create already gets right. The key is built from task id, action, version and data, so an identical resend maps to the same `commandId`, while a different edit or a newer version gets a fresh one.

The receipt check matters. The response must be an object whose `id` equals the task's id and whose `version` is an integer strictly greater than the version read. Anything else raises `command_receipt_mismatch`, because accepting a foreign or stale receipt would make the card believe a write landed when it may not have. The ledger entry is completed on success, and also on failures that `CoreMutationFailure.IsDefinitive` deems final. Transient failures such as a 503 leave it open so the retry reuses the id. Whether a 503 counts as non-definitive there is something I still need to confirm. `CoreTaskRules.Actions` maps NEW to start and IN_PROGRESS to complete, with complete asking for confirmation. The WinUI card page renders fields and, where the session may write, these actions, reloading after each write.

The test should read task-1 at version 3. It should then show that a 503 followed by a successful PATCH sends one distinct `commandId`, with version 3 and the new notes in the last body. Finally, starting the task when the response names task-2 must throw `command_receipt_mismatch`, with the POST body still carrying version 3.